Timecodes built from a frame count sometimes lose a whole second. At frame 3075 on the "Show" timeline, both the current time and the cue time list should read 00:02:03:00, but they can come out one second short, with the missing second pushed into the frames field. Every client and helper that turns frames into timecode should give the exact second.

Both timecode routines here, the one that fills tmp and the one that builds the per-cue string, compute seconds as TotalFrames / (60 * FPS) * 60 minus the hour and minute seconds. That is mathematically total seconds, but dividing by 60·FPS and then multiplying back by 60 adds floating-point rounding. When the exact value is a whole number, the result can land just below it, for example a hair under 123. Math.Floor then drops to 122. The frames term subtracts only 122 seconds' worth, so frames holds a full second of frames and the string goes wrong. The fix is to compute seconds as TotalFrames / FPS directly. That is one division, so an exact whole number stays exact. Adding an epsilon or rounding before the floor would hide the symptom and could push values that really are fractional up to the next second.

The same expression is copied into the Pixera_JSON_ and DalraNia converters, so those need the same change, or the clients will disagree with each other. A test should set frame 3075 and a cue time of 3075. It should check that TimelineGetCurrentTimeByName and CueGetCuesTimeList both give 00:02:03:00 on the instance client and on the static client.